The grouped search results are broken. Searching for a term such as "jazz" returns every catalog item, news item and event rather than only the ones whose title contains the term. The group headings, both the localized name and the English category, come out empty, even though the model interfaces carry search metadata. Loading the data also can't be awaited, so callers can't be sure the collections are filled before they search. I want each group to hold only title matches, ignoring case, to show its proper heading, and to have a loading step that callers can await.

Right now `GetSearchedCollections` builds three `SearchedCollection` entries: catalog, news and events. For each one it sets `Title` and `Category` by asking the runtime type of the first item for a `SearchAttribute` through `GetType().GetCustomAttribute`. `CategoryCollection` gets the whole source collection. Nothing in that step looks at `Key`, so every group comes back unfiltered. `LoadData` is declared `async void`, so a caller can't await it and can't catch any exception it throws.

There are two causes. The first is that the heading lookup asks the concrete class for the attribute, but `SearchAttribute` is probably placed on the model interfaces such as `INews` and `IEvent`, not on the implementing classes. Class-level lookup doesn't reach attributes declared on implemented interfaces, so the pattern match fails and the code falls back to "". The second is that the key is simply never applied.

For the heading I plan to walk `GetType().GetInterfaces()`, ask each interface for the attribute, and take the first non-null result. That keeps the existing lookup from the first item and only changes where it looks. I could hard-code the interface per group, for example `typeof(INews)`, but that ties the code to each interface name. Scanning the interfaces also works if an item's class implements a different attributed interface. One weak spot stays in place: if a collection is empty, there is no first item, and the heading is still "". For filtering I'll keep items where `Title?.IndexOf(Key, StringComparison.OrdinalIgnoreCase) >= 0` and call `ToList()` so each group is a concrete list. If `Title` is null, the comparison with null gives false, so that item drops out and nothing throws. If the source collection is null, the `?.` leaves `CategoryCollection` null, as it is today. I still need to confirm that every item type exposes a `Title` reachable through the collection's element type. I also need to check what happens if `Key` itself is null, because `IndexOf` would throw in that case.

`LoadData` becomes `async Task` so callers can await it. Every existing call site needs a look: fire-and-forget callers keep compiling but should probably await now.

A test should await `SearchGrouping.Instance.LoadData()` and then call `GetSearchedCollections("jazz")`. Assuming the test data has no catalog title containing "jazz", it should assert that the catalog group is empty. It should assert that the news group and the events group each contain exactly the item with id 1. It should check that the headings resolve, with the news group's `Title` as "News" and the events group's `Category` as "Events", which proves the interface-level attribute is found.